The loading screen script uses the names `_StartColorChange1` and `StartColorChange1` for the phase that darkens the camera background again after it has brightened. A trailing "1" says nothing about what that phase does, so the fade-in/fade-out sequence is hard to follow. Rename it so the name says this is the fade back, with the loading behaviour and timing left exactly as they are.

Right now `Start` schedules `StartColorChange` at 1 second, `StartColorChange1` at 3.5 seconds, and `OnLoaded` at 4.5 seconds. In `Update`, one branch raises the background's r, g and b by 0.01 per frame while `_StartColorChange` is set. The other branch, gated on `_StartColorChange1` and on blue being above 0, lowers all three by 0.02 per frame. `StartColorChange1` clears the first flag and sets the second, so it is really the "fade back" step. The numeric suffix hides that. I'll rename both the flag and the method to `StartColorChangeBack`/`_StartColorChangeBack`, which fits the pairing with `StartColorChange`.

The method is called through `Invoke` with a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the fade-back silently never runs. I should also check the rest of the project for any other `Invoke`, `SendMessage` or animation event that refers to "StartColorChange1" by name. Nothing else changes: the delays, the step sizes and the blue-above-zero condition stay as they are. To test, run the scene and confirm the background brightens, then darkens after about 3.5 seconds, and that no missing-method warning shows up in the console.